Scalar evaluation of a linked-range operand goes through an older number/text/boolean accessor path, so it doesn't match what the function implementations use. Number, text and logical evaluation of a named link range should follow the same evaluation semantics as other operands, so formulas referencing it give consistent results.

In this class, EvaluateNumber, EvaluateText and EvaluateBoolean each call Evaluate(evalContext) and then convert the resulting operand with GetNumber, GetString or GetBoolean. The function code has the same pattern. There, calls like data.GetNumber(context) and p.GetText(context) are moving to the RangeReference EvaluateNumber, EvaluateText and EvaluateLogical methods. The operand class also gains ri/rj/rk forwarders to those same methods. Keeping the older accessors here would leave link ranges coercing values by a separate route. Errors and text-to-number conversion could then differ from what functions see.

So I route all three overrides through the Evaluate* methods of the evaluated operand. The boolean override maps to EvaluateLogical, since there is no EvaluateBoolean on the operand. Other callers of the older accessors probably still need a look. A test should pin down that a name bound to a cell holding text, number or boolean returns the same number, text and logical results as the function path, including the error state set on the context.